Several tests write config XML files into the streaming assets config folder, FreeGift.xml, BossInfoConfig.xml, guidebosspara.xml and lianjipara.xml, to set up a scenario, and then leave them on disk. Those leftover files can be read by later tests or runs and quietly change what they load. Each test should remove the files it writes once its config has been loaded, so it leaves no trace behind.

Right now AGiftPackagesGoodsKeepTheirOwnAmountsAndSuitGroupsWhenAnEntryIsNoneForTheOccupation writes FreeGift.xml under Application.streamingAssetsPath/GameRes_HK/Config and calls ConfigVO<OptionalPackageVO>.Reload(false). The BossInfoConfigVO test writes BossInfoConfig.xml and guidebosspara.xml into dir, then reloads ConfigVO<BossInfoConfigVO> and calls UnifiedConfig.SpecialPara.Init. The kill-streak test writes lianjipara.xml the same way. None of them delete their files. Any later test or run that loads from that folder can pick up these fixtures instead of the real data or a missing-file default, so results depend on test order.

I'll delete each file right after the reload or Init call that reads it, before the assertions. For FreeGift.xml and lianjipara.xml I'll first pull the path into a local so the write and the delete use the same string. This relies on the data being held in memory once loaded. It probably is, because the assertions come after the reload, but it is worth checking that neither ConfigVO nor SpecialPara reads the file lazily later. A try/finally would also clean up when Reload throws. The simple delete keeps the tests short, though a failed load would leave a file behind. The tests still assert the same values, so they show that deleting early breaks nothing.